In the workflow rename dialog, the Cancel button declares its dialog result, but the Save button does not; it closes the dialog only by setting the result itself in code. Save should behave as a standard OK button. Empty or whitespace-only names must still show the warning and keep the dialog open. Valid names should still be returned trimmed.

Right now `okBtn` has no DialogResult of its own. Its Click handler sets `DialogResult = DialogResult.OK` only when `nameBox.Text` is not null or whitespace. Otherwise it shows a warning and does nothing else, which keeps the form open. `cancelBtn` is different: it carries `DialogResult.Cancel` on the button. So Save does not look like the OK button to anything that reads the button's own DialogResult. That includes designer-style conventions and any code elsewhere that may inspect it, which I should probably check.

I'll set `.DialogResult = DialogResult.OK` on `okBtn` and drop the explicit OK assignment from the success branch. The form then closes with OK after the handler runs. For the invalid branch, I'll set the form's `DialogResult` to `None`, which cancels that automatic close. Whitespace-only names must take this branch as well as empty ones. On success, `WorkflowName` gets `nameBox.Text.Trim()` and `TableColumns` is set before the close, so callers see the same values. A test should check three things: a blank name and a whitespace name leave the dialog open with result None, and "  Intake  " closes with OK and returns "Intake".